The sales form's print code keeps its paging state in fields with one-letter names. `m` tracks the grid row reached, `o` tracks the running serial number, and `z` holds the computed paper height. Across several print handlers these names say nothing about their purpose, so anyone reading how a multi-page invoice resumes on the next page has to trace every use. I want these fields to have descriptive names. The printing behaviour must stay exactly the same: which rows land on each page, the serial numbers, the resets after the last row, and the paper size.

In this handler the loop runs while `m` is less than `SaleBill1_Grid.Rows.Count`. It reads ProductName, Qty, Price and Amount from `Rows[m]`, advances `m` and `serials` after each row, and sets `m` back to 0 and `serials` back to 1 once the loop finishes. `m` is a field precisely so that its value carries from one PrintPage call to the next. The page-break check returns early and leaves `m` untouched, so the row it stopped on becomes the first row of the next page. The same field also drives the A5 handler, and the comments in both handlers spell its name out. The name `m` conveys none of this, which is the whole problem.

I'll rename `m` to `printRow` at its declaration and at every use: the loop condition, each row index, the increment and the final reset. I'll also update the comments in both handlers that mention it. While I'm in the same declaration block, `o` becomes `rowSerial`, used in the landscape half-page handler, and `z`, declared elsewhere, becomes `paperHeight`, used in the preview load handler. A plain rename is the right scope here. Merging `serials` and `rowSerial`, or turning the state into locals, would change when values reset and could break the page resumption that depends on this state persisting between calls. I'm leaving `i`, `serials` and `pageno` alone. `i` in particular is ambiguous because the preview load handler also declares a local `i`, so renaming it deserves a separate, careful pass.

The main risk is a reference I miss. C# would reject a leftover `m` as an undeclared identifier, but only if no local or other member named `m` exists in that scope. I'll search the partial class files for any remaining uses of `m`, `o` and `z` as bare identifiers, and check that none of the new names clash with existing members.

To test this, a grid with enough rows to spill past the page limit should print the same rows on each page as before, with serials continuing across pages. A second print or preview run should start again at row 0 with serial 1, confirming the reset. The preview's paper height should still come out as 240, plus 30 per row, plus 300.